Several local variable names no longer say what they hold. In the FastReport designer's custom open dialog handler, the view model is called a report-name request though it is the reports configurator. Other places have similar leftovers with odd casing or unclear meaning. The names should match what each variable holds, so the code reads correctly and is easier to maintain, with no change in behaviour.

In CustomOpenDialog_Handler I resolve the named "ReportsConfiguratorViewModel", call Initialize, set OperationType to 1 and open "ReportsConfiguratorView" as a dialog. If OperationComplete is true, I copy SelectedReport.Name and SelectedReport.Report into the event args. The local is still called requestReportNameVM, which suggests a different view model, probably left over from an earlier dialog. I'll rename it to reportsConfiguratorVM, so the name matches the resolved type and the view name it is paired with. This is a purely local rename, so nothing outside the method depends on it, and the resolution key and view string stay as they are.

The same cleanup applies elsewhere. In the other view models, operationtypeSearchViewModel gets proper camel case, pac becomes paymentInstrument, the deconstructed Name/PrintReport/Index tuple and the m_-prefixed locals get conventional names, and creditNote becomes nroUnico because it also carries the exchange-rate operation. Each rename has to reach every use, including the interpolated MessageBox strings. There is no behaviour to test beyond a clean build and the open-report dialog still loading the chosen report.